The example frame's status line goes stale. It is refreshed only right after the frame itself invokes a function. A connect that completes in the background, or a transfer that starts or stops, therefore never shows up. Every refresh also writes a log line, even when nothing has changed. The text is hard to read: the user level appears as a raw value, flags appear as True/False, and the device tag is missing. The status should stay current on its own and be readable. The log should record only real changes. The frame should also be able to tell whether the DTM is still busy connecting or transferring.

Today ShowDtmState runs only from the end of the function-invoke path. It formats the country code, UserLevel, GetFDTLockStatus and IsConnected from the DTM's always-view, puts the text into _lblState, and logs it every time. InvokeFunctionRequest returning true for "Connect" only means the request was accepted; the connection comes up later. The test helpers also have to wait for IsConnected after a connect. So the label can say "connected False" and stay that way until the user happens to invoke something else.

I'll poll the state with a Windows Forms timer every 500 ms. The file has no System.Threading import, so Timer here is the Forms timer, and its ticks run on the UI thread. ShowDtmState can then touch the label and log without marshalling. Subscribing to DTM events would be nicer, but I haven't found a notification for connection or lock status that I could rely on. Polling needs no such event. With polling, logging every call would flood the log. So the method builds the state string first and writes it to the label and log only when it differs from the current label text. The timer starts at the end of OnShown, and I'll move the start-function opening ahead of base.OnShown. That way whatever handles Shown finds the function already requested. OnFormClosing stops the timer before the screens close and PrepareToRelease runs, so no tick touches a released DTM.

For readability the state will read the "tag" item through GetIAppletItemManager. That applies only when the item manager exists and GetItemHandle returns GeneralCodes.Success. Otherwise the tag stays empty, and a null result is treated as empty and trimmed. The user level is mapped through the frame's table of level names. It falls back to the number when the value is negative or past the end of the table. Lock and connection show as yes/no. The released case, with a null always-view, keeps its "DTM released" text.

For the busy question I need to know that a connect was asked for. The always-view only reports whether the DTM is connected now. So the invoke path records a flag on Connect or Disconnect. The flag is true only when Connect was accepted, and a refused Connect or any Disconnect clears it. The DTM counts as busy while that flag is set and IsConnected is still false, or while CommunicationActive is true. With no always-view it reports not busy.

A test should check that, after an accepted Connect, busy is true until the connection comes up and then false. It should check that a refused Connect never counts as busy. It should check that repeated ticks with an unchanged state add no log lines, and that a change in tag, lock or connection produces exactly one.